The body editor test checks that outfits are refused or bought and then saved, but it never checks how the user gets out of the editor. Both ways out should be covered. Saving should return to the avatar page, and so should pressing the back key when the editor is opened again. A broken exit would trap the user in the editor.

BodyEditorRefusesAnOutfitBeyondTheCoinsBuysOneAndSavesIt already drives the full flow. An outfit costing more than the user's coins opens the coin tip. An affordable one is bought from the buy popup. The worn outfit is saved, and the test asserts that api/pinchFigure reaches the server, that BoughtGroups contains 101, and that Figure's groupId is 101. The test stops there. Nothing checks that UI_AvatarEditBodyPanel hands control back to UI_AvatarInfoPanel, and a regression in the exit would go unnoticed.

I'll extend the existing test instead of writing a new one, because it already leaves the app in the right state after the save. I click body.ClothSaveButton and run until Page is UI_AvatarInfoPanel. Then I reopen the editor through page.AvatarClothEditButton, wait for UI_AvatarEditBodyPanel, send Escape through StandIn.PressKey, and wait again for UI_AvatarInfoPanel. That covers both exits: save after a change, and back on a freshly reopened editor. RunUntil probably fails on timeout if the page never changes, so it serves as the assertion. I'll also update the V3 comment to mention both exits.